In Translate, the method that turns a MimeMessage into a PkeeMail, the local variable that holds the result has the name "mendel". The name says nothing about what the variable is, and it makes a short method harder to read and review. I want the variable to have a plain, descriptive name that shows it is the mail being built. This is a readability cleanup only. Subject padding, the from/to formatting, date, text/html selection, spam handling and the return value must all behave exactly as they do now.

Translate builds a new PkeeMail and fills in its fields. It sets uid from message.MessageId, received_by from the address, attachments from the list, and the subject. The subject gets two trailing spaces when it is present, and becomes string.Empty when it is null. The method then builds from and to out of the mailbox addresses, using Name<Address> when a name exists and joining recipients with commas. It sets the date from LocalDateTime. The text is cleaned when TextBody is non-empty. In spam mode, text and html are rebuilt from the HTML body; otherwise html is copied. All of this goes into a local called "mendel". It is unclear what the name refers to, and a reader has to keep remembering that it is simply the output mail.

I am going to rename it to "mail". The name matches the PkeeMail type, and the parameter names address, message and attaches do not clash with it. "message" is already taken by the MimeMessage, so "mail" keeps the two objects clearly apart. "result" would also work, but "mail" reads more naturally in lines such as mail.to += ads. The variable is local, so the rename stays inside this method. No callers, field names or the PkeeMail type change, and nothing else in the project needs to change.

The point is to change nothing in behavior, so I will rename every use at once. That covers the null check on subject, the mail.to.Length check that sets the comma, both branches of the spam condition including the Util.Text2Html(mail.text) argument, and the return statement. If I miss one, the build fails rather than behaving differently. No new test is needed. If there are existing tests for Translate, they should pass unchanged, in particular the subject padding and empty subject, comma-joined recipients, and spam-mode text/html generation.